When a scripted play line names a button that cannot be found or is inactive, the resulting ArgumentException escapes the script runner and takes down the whole script and test. A missing or hidden button is an expected event in a script. It should produce a warning and let the script carry on. Separately, a button whose collider is present but disabled is still treated as tappable. That makes "tap" and "hold" act on things a player could not touch, and scripts then report success they would never get in the game.

Right now the line runner splits a line into words and switches on the first word right there. Each case ("tap", "hold", "drag", "key", "wait", "hit", "pause") calls helpers like Button, Seconds or Enum.Parse, and any of them can throw. Button throws ArgumentException("No active button ...") when Active(pName) returns nothing or the object has no tk2dUIItem. That exception passes straight through the line runner, so a single bad line aborts everything. Unknown commands already get a soft Debug.LogWarning, so failed lookups should be handled the same way.

I'll move the switch into its own private method, Command, which takes the word array and the original line. The line runner then calls it inside a try block, catches ArgumentException, logs its message as a warning, and returns !Host.quitRequested as before. I could guard each case by itself, but every case can fail, so one catch around the dispatch is simpler and covers future commands too. I catch only ArgumentException. Enum.Parse on a bad key name also throws ArgumentException, so it is covered. An out-of-range word index throws a different exception, so it will still surface, which is probably right for badly formed lines. The catch also means the frames a failed tap would have advanced are skipped.

In Button I also reject an object whose Collider exists but is disabled. An object with no Collider at all is still accepted, because the check only applies when a collider is present. Tests should pin down three things: tapping a missing name warns and continues, tapping a button with a disabled collider warns instead of clicking, and a normal tap still fires. Some existing tests that depend on scripted menu taps will probably need another look.